When a pipe is split at a manhole in a HystemExtran 7 project, the connections on the pipe's connection point should end up on the part that keeps that point. Today they are not carried over, so catchment and site-area connections can be lost or left pointing at the wrong pipe.

Right now the abstract network base in FOG.Project.DorneTia overrides CreatePipeByManholeSplitter and builds a plain HeCorePipeByManholeSplitter around CurrentProject. That shared splitter cannot know where a concrete project type keeps its connections. HystemExtran 7 keeps them in the connection table, keyed by CONNECTION_POINT_ID, so the rows there have to be rewritten to point at the surviving part. I will make the method an abstract override. Every concrete network then has to supply a splitter of its own project type, and that splitter moves the connections. He7Network returns one that updates the connection-table rows. I could keep the generic default and only override it for HE7, but any project type that forgot the override would quietly drop connections. Forcing the choice at compile time is safer.

Every other class that derives from this base now has to implement the method, so I need to check them all. The usings for Common.Extensions and the CatchmentArea namespaces are no longer needed here, probably because the catchment code is being moved. Tests should split a pipe whose connection point has several connection rows and check that all of them now carry the id of the part that keeps the point. They should also cover a split where there are no connection rows at all.